The NFe emitter code still reaches the session through the old SelleRio names. That covers the emitter user control, the invoice form and the data layer. The application now runs under the MisterChef session and configuration classes, so the NFe module has to use those throughout. Without that, store selection, issuing configuration and the default emitter may not come from the session the rest of the application works with. Behaviour must stay exactly as it is. Loading emitters, picking a store, reloading NFe data and falling back to store 0 when the default emitter has no code should all work as before.

The emitter user control reads and writes store state through Util.SessionSelleRio. When it builds the EmitenteDTO it sets Loja from CodigoLojaSelecionada. In the combo's selection handler it stores the chosen emitter's Codigo.Value in the session, calls CarregarConfiguracaoEmissaoNFe and raises OnRecarregaDadosNfe with that code. On load it binds ObterEmitentes(QuantidadeMultiloja) to the combo and selects EmitentePadrao.Codigo. It then forces CodigoLojaSelecionada to that code, or to 0 when the code is null, without reloading the issuing settings. The problem is only which session class provides all of this. The flow itself is sound, so I am pointing every reference at Util.SessionMisterChef and leaving each statement's logic as it is.

I am not adding an alias or a forwarding property from SessionSelleRio. Other parts of the module are switching too. The invoice form uses SessionMisterChef for EmitentePadrao, CodigoLojaSelecionada, ConfiguracaoTipoNota and TelasRetaguarda. The data classes use it for CodigoLojaSelecionada, NomeUsuarioLogado and CodigoUsuarioLogado, and import ClassesMisterChefNet.Configuracoes. Keeping two names for one session would invite drift. The form now writes Business.NotaFiscalEletronica in full, and some unused usings are going away. That suggests the new references bring names that would otherwise be ambiguous, so I should watch for similar clashes. It is still worth checking that SessionMisterChef really has every member this control uses: QuantidadeMultiloja and CarregarConfiguracaoEmissaoNFe are the less obvious ones.

The edge cases stay as they are. The null Codigo on the default emitter still falls back to 0. In the selection handler, Codigo.Value is still read without a null guard. The comment on Loja still relies on the combo handler keeping the session in step. A test should bind the control with several emitters and confirm four things: the default is selected, the session code matches it, or is 0 when it is null, and changing the selection updates SessionMisterChef.CodigoLojaSelecionada and raises the reload event with the same code.